The property accessors that decode m_abyData into numbers are cluttered with temporary Value locals and Convert.ToInt32/ToInt64 calls on single bytes. That noise hides simple big-endian arithmetic. They should be reduced to direct byte arithmetic with identical results. This matters because the same cleanup is being applied across the library's byte and address handling, so the decoding reads the same everywhere.

Three getters here read m_abyData. The first needs at least two bytes and returns a big-endian int, where {0x01, 0x02} gives 258. The second needs at least four bytes and returns a big-endian long, where {0, 1, 0, 2} gives 65538. The third needs at least one byte and returns it as an int. Each returns 0 when the buffer is null or too short. Each declares a Value local and converts every byte with Convert before doing the math. Convert is redundant on a byte, because C# already promotes byte to int in arithmetic and a byte converts implicitly to int.

I'll return the expressions directly. The two-byte case tops out at 65535 and the one-byte case at 255, so int stays correct. The four-byte case is the only place needing care. Done purely in int, m_abyData[0]*256*256*256 overflows once the top byte reaches 0x80, which would break the comment's promise that the result is always non-negative. Casting the first byte to long makes that product long, so the whole sum is evaluated in long and the other three terms are promoted. The length guards and the 0 fallback stay as they are.

Tests should pin down 258 and 65538, a short or null buffer returning 0, and a leading 0xFF in the four-byte case giving a large positive value.